MenuTests declares its own copy of the English test configuration string: language set to English and the version check turned off. ActionTests declares exactly the same string. If one copy is changed, for example to add another setting every test should share, the other silently drifts apart, and the two suites end up running under different starting settings. There should be a single definition of the shared English baseline configuration that both test classes use, with no change to what any test does.

Right now MenuTests has a private `Anglicky` constant, "jazyk=en" and "kontrolaver=0" separated by vbCrLf with a trailing vbCrLf. Every `Run` call uses it, either alone or with one extra key appended: "vynuceneuk=1" for the quick-actions test, and "skryt_minim=1" or "skryt_minim=0" for the minimize test. ActionTests has a constant with the same name and the same text. Both are plain `Const` with no modifier. In a class that makes them private, so neither suite can see the other's copy and the duplication can't be removed.

I'll keep ActionTests as the owner, since it already holds the same helpers such as `Odpocet`. I'll make its constant `Friend` so other classes in the test assembly can use it, and delete the copy in MenuTests. In MenuTests each use then becomes `ActionTests.Anglicky`. A new shared helper module is another option, but it would add a file just for one string. Referring to the existing class is the smaller step.

The trailing vbCrLf has to stay, because the suffixes like "skryt_minim=1" are concatenated straight onto it and depend on the line break before them. After the change the text is identical, so each test gets the same settings as before. The test suite itself checks this: MenuTests and ActionTests should compile and pass unchanged. I should also check whether any other test class probably carries its own copy that could point at ActionTests too.